Two problems in the host's commands. First, `press` with an argument only matches the button whose name is exactly "Method arg", so typing `press PauseMenu.ToggleSound True` finds nothing and only lowercase `true` works. Second, `show` prints numbers in the current culture, so in a comma-decimal language like German the cells and values it reports read differently. The argument should match in either case, and `show` should read the same in every language.

In the press handler, a button matches when its persistent target type plus method name equals the target. When an argument is given, the button's GameObject name must also equal "Method arg" exactly, using ordinary string equality. Scenes name these buttons with a lowercase `false` or `true`, while C#'s `bool.ToString` gives `False` and `True`. A user who types the capitalised form therefore presses nothing. I'll switch the name check to `string.Equals` with `OrdinalIgnoreCase`. Only that comparison changes; the type and method part stays exact.

For `show`, the values come from string concatenation and `ToString("0.##")` spread across many writers, including the scene-specific lines in PlayScene. Passing a format provider to each of them would be fragile. Instead I'll wrap the whole body: rename the current body `ShowAll`, and have `Show` set `CultureInfo.CurrentCulture` to `InvariantCulture`, then restore the old culture in a `finally` so an exception cannot leak it. This file probably needs a `System.Globalization` import; I still need to check. For tests, one should press `PauseMenu.ToggleSound True` and expect the volume to come back. Another should run under de-DE and check that the cell coordinates in `show`'s output use dots.